In the HX_DAL data access helpers, several methods create a local connection variable only to assign it to the command. One method also assigns the connection twice. This redundant setup clutters the code. The goal is tidier, consistent connection wiring with no change in behaviour.

Several OleDb helper methods build an OleDbCommand, create a local OleDbConnection `conn` from the `read` connection string, and assign it to `cmd.Connection`. The method that returns a DataSet does this, then sets `cmd.Connection = conn` a second time. Nothing else in these methods seems to use `conn`. The comments suggest cleanup goes through the command, with finally clearing parameters and closing the connection. That means the local variable adds nothing. I'll assign `new OleDbConnection(read)` straight to `cmd.Connection` and drop the duplicate line. Before removing `conn` in each method, I still need to check that no later line in it refers to `conn`.

The same pattern exists in the Sql helper with SqlConnection, so I'll make the same change there. Callers should see identical behaviour, including the early `return null` on a parameter mismatch, where no connection is opened. A test should confirm that these methods still return the same results. It should also confirm that the connection is closed afterwards.